Avatar colours are lost when avatar customization data is converted to its stored form and back. The stored colour bytes and the restored colour arrays come out empty or stale rather than holding the packed colours. Both directions should carry CustomColors and SpecialColors through faithfully.

Both conversion methods on the avatar data call SerializationUtil.Convert and pass the destination array as an argument. Convert calls System.Array.Resize on its own copy of that reference. Resize allocates a new array whenever the length changes, so the caller's field still points at the old array, possibly null or the wrong length. The packed bytes or unpacked colours are written into an array nobody keeps. That explains why colours vanish, especially when the target starts out null or empty.

I could make the parameter a ref. But the helpers are used in a property-assignment style, and a ref will not bind to a property. So I am having Convert return the resized array and assigning the result back to CustomColors and SpecialColors in both directions. Other callers of these helpers probably need checking, because a discarded return value would keep the same bug. A test should convert one red colour to exactly the bytes 255, 0, 0, 255. It should check that two special colours give eight bytes, and that the round trip restores the original colours into a fresh object.